The checksum routine that prepares the KalaBytes buffer uses meaningless local names, num and num2, which makes it hard to see what each value is for. Rename them to say what they hold, keeping the computed result exactly as it is now.

The method writes 20 into KalaBytes[0] and sets num to the array length, capped at 20. It passes that to BSD with offset 0, stores the result in num2, shifts num2 left by one and returns it masked with 0xfe. The comments already explain the 20-byte limit and the even result from 0 to 254, but the names num and num2 say nothing, so a reader has to trace the code to learn that one is a length and the other is the BSD value. I rename num to length and num2 to bsd.

I considered folding the cap into Math.Min or returning the shift and mask in one expression. I leave the structure alone so the behaviour clearly stays the same. The names are local and used nowhere else, so nothing outside this method changes. A test can pin the returned value for a buffer shorter than 20 bytes and one longer, before and after the rename.